When the upscaler renders the 3D view at a reduced resolution, the game's textures come out blurrier than at native resolution, because their mip levels are chosen for the smaller render target. Textures should be sharpened by the render ratio while a backend is upscaling, and their own bias restored when upscaling stops. The weather mod's sky, cloud and fog textures must be left alone. Separately, when AdaptiveRes is also lowering the view height, the upscaler can save AdaptiveRes's reduced height as the game's own. Turning both off then leaves the game below 1080.

Right now Tick works out the render ratio f from scale and the quality level and sets RenderW/RenderH. Whenever fHeight exists and the upscaler is Active, it saves the frame buffer's current vertical target if it has not already done so, and overwrites it. It does not check whether AdaptiveRes is still holding that value lowered. If AdaptiveRes has pushed the height under 1080, that lowered value gets saved as the game's own and later restored. I'll gate the takeover on AdaptiveRes having handed the height back, meaning its Scale is at about 1 or negative when it has no counters. Until then the upscaler leaves the height alone. It would be wrong to have AdaptiveRes tell the upscaler its original value, because that couples the two more tightly.

For sharpness I'll bias mip levels by log2 of f whenever the upscaler is active and f is below 1. A 1.5x reduction gives about -0.585. I'll add that bias across Resources.FindObjectsOfTypeAll<Texture>() and remember each texture's prior bias in a dictionary, so a bias of 0 restores exactly what was there. Destroyed textures need an existence check when restoring. The weather mod's own textures are skipped while it draws sky, clouds or fog, and if one was already biased it is put back. That needs helpers on WeatherOverhaulCompat, which I still have to check or write.

The tests run the host with FSR forced ready on a faked Direct3D 12 device and restore both afterwards. One test checks that the heightmap paint mask sits at 0, reaches about -0.585 under FSR, and returns to 0 when Mode is set to Off, while the clouds texture stays at 0. The other drives AdaptiveRes below 1080, expects 720 under the backend, then turns both off and expects 1080 back.